In the scripting window's Context tab, a row can keep pointing at a model or model element after its value becomes text or "n/a". This happens, for example, when a script unloads the model. Go To then stays enabled for an entity that is gone. Go To should be available only while the row's current value is a model or model element.

When a context row is updated, the code sets lvsi.Text to the new value's text. It assigns lvi.Tag only when oValue is a Model or ModelElement, and it never resets the tag otherwise. The existing comment admits this: a row whose value turns into text or "n/a" still carries the earlier entity. The Go To button is probably enabled from the selected item's Tag, so after "unload Unloaded;" the Class row reads "n/a" while Go To still points at the unloaded class. The fix is to clear the tag in an else branch whenever the new value is not a model or model element. That keeps the tag tied to the current value. Guarding the Go To handler instead would leave a stale reference sitting in the row.

I'll rewrite the comment to describe the new behaviour. I should still check whether Go To's enabled state is recomputed when the items refresh, not only when the selection changes. The test should cover that case: create a class, select the Class row, and confirm Go To is enabled. Then run a script that unloads the model, dismiss the prompt with No, and assert that the row reads "n/a" and Go To is disabled.